Two members used across the death and knockback code have names that say nothing about their purpose. One is the static call made on a shared class right after the post-death wait, before the other reset calls. The other is the weapon field that picks which entry of the shooter's per-slot array is tested before the corpse is pushed. Anyone reading the death handling, or tracing why a killed body gets pushed, has to look up both members to follow the logic. They should carry names that state what they mean, everywhere they are used, with no change in behaviour.

Two paths in this MonoBehaviour use these members. In the death-reset sequence, case 2 of the switch stores scratch5 as an int, makes a static call on QUAREFEN_9db546c7778e90ecaac67cc7c01f66108a3cc800, sets another value to 64f plus an offset, and then calls QUAREFEN_2e4c6463ca3fc2b28e9b2cb328a7839f6d53cce3 on the same class. The first of those calls closes the HUD menu, but its current name hides that. In the knockback path, the long condition checks that the shooter and its gNozz are non-null, that a global flag is set, that the gun type matches, and that wShotTime is at least 50. It then checks that the array is not null and that the array entry at the shooter's index differs from an excluded value. That index field is the weapon's active slot, and its name gives no hint of it either.

The problem is only readability, not behaviour. Every reader of these conditions and reset steps has to look up the two members to learn what they do. I am renaming the static method to CloseHudMenu and the index field to activeSlot. Those names say what the HUD call does and what the index selects. The existing comments above the condition already talk about "the index", so activeSlot fits with them.

I considered adding comments at each call site instead of renaming. The same members appear in at least four places: this file, the other partial declaration of this class, QUAREFEN_48bd24209627bab5522c49ab1ed5f018cefce1a8, and QUAREFEN_8dc2fe58ac0fba1c92c689e0d9dd8f4a8d8970de. Comments would have to be repeated at each site and would drift apart. A single rename fixes every use at once and the compiler enforces it. I am keeping the rest of each condition exactly as it is. The order of the null checks, the `>= 50f` comparison, and the use of RuntimeServices.EqualityOperator stay the same, because the short-circuit order is what keeps the array from being indexed when it is null.

The rename must be applied to the declarations as well as the call sites. The method is declared on the class QUAREFEN_9db546c7778e90ecaac67cc7c01f66108a3cc800, and the field on the weapon type QUAREFEN_b5780532d1b39f46b3ab9d03c1ecca68e3a3e4d8, probably in files of their own. I still need to search for every other reference, and for any place that reaches these members by string. That includes SendMessage or Invoke with the old method name, serialized field names in scenes or prefabs, and reflection. A field rename in Unity can drop serialized values unless FormerlySerializedAs is added. So I need to check whether the active-slot field is serialized and set in the inspector, or only set at runtime.

Edge cases are few because no logic moves. The only way to break something is to miss a reference. Compiled C# references will fail to build, which catches them. String-based and serialized references will fail silently, so those are the ones to audit by hand. The case 2 block and the coroutine in the other partial class both call CloseHudMenu before the second reset call, and that order stays the same.

A test should confirm that behaviour is identical. After a kill with a matching gun type, a shot time of at least 50, a non-null array, and an active-slot entry that differs from the excluded value, the corpse still receives the push. If any one of those conditions fails, there is no push. After the post-death wait, the HUD menu should close before the following reset call runs. If the field is serialized, a check that existing prefabs keep their active-slot value after the rename would also be worthwhile.